The holes in the forest environment scene have no real cup. The ground is one flat box, and the cup's trigger sits on its surface, so a ball that rolls over the cup spot counts as holed at any speed, and a ball placed at the cup rests on flat grass. The cup should be an actual opening in the ground that a ball drops into and rests in. Only a ball that goes down into it should count as holed. A ball moving too fast should catch the far edge and carry on out, as it would on a real green.

Right now each hole's Ground object gets a single BoxCollider of GROUND_SIZE. Its top is at y = 0. The Cup is a sphere trigger of radius CUP_RADIUS (0.05) with a HoleTrigger, centred at CUP, which is on that surface. A ball rolling across the cup spot overlaps the trigger while it is still on the grass. That means speed never matters, nothing can lip out, and a ball teleported to the cup rests at ground level. The hole magnet triggers are children of the cup transform at its origin.

To make a ball drop, I need an opening in the ground collider. Unity has no boolean subtraction for colliders. A MeshCollider with a hole in it would also need a mesh to be built. The simplest fix is to tile the ground with axis-aligned boxes around a square opening. One box covers everything before the cup in z and one covers everything after it. Two boxes fill the strip beside the cup on the left and right. A fifth box sits under the opening as the cup's floor. Its top is lower than the ground top by twice the trigger depth. I'll put this in a helper that builds the ground around the cup, plus a small helper that adds a BoxCollider from a min and max corner. That keeps the arithmetic readable. The corners are computed in the ground's local space, with CUP − GROUND as the cup's local position and ±GROUND_SIZE/2 as the extents. This assumes the ground object is neither rotated nor scaled, which holds because only localPosition is set.

Two new constants describe the cup. CUP_OPENING is the opening's half side, 0.15. CUP_DEPTH is 0.15, which is how far down the trigger sits. The floor is then 0.3 below the surface. The trigger keeps its radius but its centre moves down by CUP_DEPTH. A ball skimming the top no longer reaches it, and one that falls in does. I move only the SphereCollider's center and leave the cup transform alone. That way the HoleMagnet circle and the tiny magnet, which are parented to the cup at zero offset, stay at surface height where the shot help expects them. I'll also update the class summary to say the cup is sunk in the ground.

There are edge cases to check. The strips on either side must cover exactly the z range of the opening, so no gaps or overlaps leave a seam a ball could catch on. The floor box must stay under the opening. With a ground 1 unit tall, a floor 0.3 below the top still has positive height. The out-of-bounds and water behaviour is untouched, because only the ground's collider layout changes.

Tests that put the ball "at the cup" need updating. Moving it to the surface point no longer overlaps the trigger. Those tests should place the ball's centre on the floor instead, about 0.2 below the cup point, which probably matches a ball radius of 0.1. The match test's putt also needs a check. A shot that used to pass over the trigger at high speed may now skip across the opening, so a shorter drag and the matching expected speed are probably needed.

A test should pin the new physical behaviour. A fast ball launched across the cup from one side should bounce up off the far edge with a clear upward velocity and then not be in the hole. A ball resting on the cup floor should register as holed, both for the player and for bot rivals in the different gameplay types.